ApprovalsPos takes a caller-supplied sort string and puts it straight into the ORDER BY of the SQL that finds a record's page position. Malformed or unexpected sort text should be refused before any query runs, matching the other data-access methods in the project.

Right now ApprovalsPos builds a single statement from several parts. It starts with the Models.Approvals.ALL query, adds an OFFSET subquery that uses ROW_NUMBER() OVER (ORDER BY SortOrder) over Approvals, and ends with FETCH NEXT PageSize. EntryID and PageSize are ints formatted with the invariant culture, so they cannot carry arbitrary text. SortOrder is a free string that is concatenated as-is. Nothing checks it before Utils.V runs the statement.

I'll use the same shared IsFilterCondition check that the sibling methods call, and throw an Exception with the message "Invalid filter" when the check fails. Doing this once at the top of the method keeps the error message consistent across the project and fails before any database round trip. Writing a separate parser for ORDER BY text just for this method would drift from the others.

Some things still need a look. I should confirm whether IsFilterCondition accepts an empty SortOrder, because an empty ORDER BY is invalid SQL anyway. I should also check how Filter is handled inside Approvals.ALL, since this method does not validate it.

A test should cover three cases:
- A normal sort such as "EntryID DESC" still returns the page.
- Sort text containing statement separators or extra clauses throws "Invalid filter".
- When it throws, no query is executed.